The summary comment on ClientLayerTests names the client service layer it covers only as "(021)", a bare number that tells a reader nothing about which project or layer is under test. The comment should name that layer plainly, so the test class explains itself without outside knowledge.

The summary on ClientLayerTests describes what the class exercises: PerfTuneService connected over the IPC channel to the in-process server, tuning controls built from the server's knobs, proposals and the profiles made of them, monitors with their ranges and values, and system components. It identifies the layer only as "(021)". That label is opaque, and its origin is unclear. I'll replace it with the readable name PerfTuneServiceLayer. The rest of the wording stays as it is, and I'll rewrap the lines so the longer name fits.

This is a comment-only edit. The [Collection("Server")] attribute, the class and its tests are untouched, so behaviour cannot change and no test needs to pin anything down. Other test summaries probably use the same numeric labels. Those are worth a look so the naming stays consistent across the suite, but I'd only change them where the same opaque label appears.